Monetary fields in the DIME records, such as Registro48's revenue value, are written through NumericoGiaSp without any stated number of decimal places. The amounts need to come out consistently with two decimal places in the fixed 17-position layout, so the generated file is formatted correctly.

Registro48 declares `_valorReceita` as a NumericoGiaSp with size 17 and two boolean flags, but the constructor gets no decimal-place count. The same pattern appears in the other DIME registers: Registro24, Registro49, Registro50, the quadro 10 debits register, and the item/valor registers. How the field formats a decimal when no precision is given probably needs a look, because that default is likely what produces the wrong output for currency values. I am passing the scale explicitly at each construction site. I prefer that to changing NumericoGiaSp's default, since the class is presumably shared with GIA-SP and other layouts whose expectations I should not disturb.

Every monetary NumericoGiaSp in the DIME settings needs the same update. Identifier fields such as `_codigoMunicipio` and `_codigoTipoAtividade` stay as they are. A test should pin down that a value like 1234.5 is emitted as 17 positions with two implied decimals, and it should also cover zero and negative values.